Saved camera view settings do not survive a round trip on machines whose regional settings use a comma as the decimal separator. Viewport, rotation, camera position and character position are stored as comma-separated number strings. On such systems the decimal comma mixes with the field separator, so loading fails or produces wrong values. Data saved on one machine may also fail to load on another machine with different regional settings. These values should serialize and deserialize the same way on every locale, so saved camera views stay portable and load correctly everywhere.

The serializer writes four vector-like fields into the JSON dictionary as plain strings. ViewPort is stored as x, y, width and height, Rotation as x, y, z and w, and CamrPosition and CharaterPosition as x, y and z. Each string is built with string.Format("{0},{1},...") and no format provider. The reader splits each string on ',' and calls float.Parse on every piece, again with no provider. The comment above the parsing says both sides use the current culture and so must match. That is true within one process, but the comma-separated layout itself assumes the decimal separator is never a comma.

The assumption fails under a locale such as German or French. There, 0.5 formats as "0,5", so a viewport of 0.5, 0.5, 1, 1 becomes a string with more commas than fields. After the split, vInfo[0] and vInfo[1] are "0" and "5", so the rect is silently wrong rather than rejected. The other failure is portability. Data written on a dot-decimal machine and read on a comma-decimal one gives float.Parse strings like "0.5", which it either rejects or misreads depending on the culture's group separator. So "the two sides match" is not enough: the stored format has to be independent of whoever runs the code.

One option the code suggests is to keep current-culture formatting and switch to a separator that never appears in numbers, such as ';'. That fixes splitting on one machine but not portability between machines. It would also break every existing saved string. Pinning both sides to CultureInfo.InvariantCulture keeps the exact format that dot-decimal systems already write. Existing data from those systems keeps loading, and the output becomes the same everywhere. I'll pass the invariant culture to each string.Format and each float.Parse, add the System.Globalization using, and update the comment so it no longer talks about the current culture.

On edge cases: float.Parse's default style includes thousands separators, which the invariant culture defines as ','. That is harmless here because each piece is already split on commas before parsing. Negative values and exponent forms such as "1E-05" are covered by the default float style under the invariant culture. Strings saved earlier on comma-decimal machines are already broken and cannot be reliably recovered. This change stops new ones from being produced but does not repair them.

Fov takes a different route. It is widened to double and stored as a JSON number, then read back with float.Parse on value["Fov"].ToString() with no provider. Whether LitJson's ToString on a number is culture-sensitive still needs a look. I'd check it separately rather than assume it is fine. I'm leaving the CameraTag handling as it is.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then serialize an instance with fractional, negative and very small values in every vector field, deserialize the result, and assert that all components are equal. A second test should deserialize a fixed literal written with dot decimals, such as a ViewPort of "0.25,0.5,0.75,1", under that same culture and check the exact component values. A third should check that the serialized string contains dots rather than decimal commas regardless of the current culture.